The SQL update and delete handler in the block selection form does not match the form it lives in. It reads and writes a progress-bar style property, rich text boxes, grids, labels and a button under names this form does not have, such as RichTextBox7, DataGridView6, Label7 and Button8. It also reads the deposit directory from the data source context, which does not carry it. As a result the code does not build against the form. The handler should use the form's own SQL box, value box, field list, status label, block grid, read button, progress bar and current deposit.

Today the handler has two paths. The dark-mode path stores a progress-bar style and disables the sibling controls. The normal path counts matches for the SQL text, checks that an update has a field or an expression, validates the value or expression when a field is selected, runs the travel pass over the deposit's blks folder, and then writes. Every control it touches is named as if it lived on another form: RichTextBox7 for the SQL, RichTextBox10 for the new value, DataGridView6 with a DbColumnInfo in the current row's Tag for the field, Label7 and LabelResult for status, DataGridView5 and Button8 for the controls it locks, and a bare ProgressBarStyle property. The travel directory comes from context.DepositDirectory. The context is built by _sqlContextFactory from DatabaseInfo, WhereClause and BlockInformation, so it probably has no such member.

The cause is a naming mismatch, not a logic error. The form's real controls are sqltxt, valuenew, camposcambio, estado, DGW1, leer_bloques and bar1. The deposit folder lives on CurrentDepositInfo.Directorio. The context factory already reads sqltxt.Text for WhereClause, which supports sqltxt as the SQL source. I will keep the flow as it is, including the order of the count, the validation, the travel and the write, and the finally blocks, and only point each reference at the matching control.

I could add alias properties named after the old controls, or give the form a Label7 and a LabelResult. That would keep two names for the same thing and hide the mismatch. Mapping straight onto the existing controls is smaller and easier to read. For the field, camposcambio.SelectedItem replaces CurrentRow.Tag, so the checks become "SelectedItem is DbColumnInfo". The force-cast in the write step is only backed by the earlier guard when the expression is empty, because that guard returns only when an update has neither an expression nor a DbColumnInfo selected. bar1.Style takes the place of the style property in both paths, and the saved style is restored from the finally block.

There are edge cases. The travel directory must be null when there is no current deposit, or when Directorio is null or empty. The null-conditional CurrentDepositInfo?.Directorio combined with the Length > 0 pattern covers both cases. In the normal path, travelDir no longer dereferences context, so it no longer needs the null-forgiving operator there. Both old status labels collapse onto estado, so each pair of consecutive writes leaves only the second text visible. After autotravel that is the autotravel message, during the write it is the operation label, and at the end it is the result message rather than the SQL message. I want to check whether that is acceptable for users or whether the form needs a second label, since the SQL executed message would never be seen.

Other code needs a look as well. BlockDatabaseSqlResult needs Message, ErrorCount, Errors and Success for the result text. _sqlUpdater needs ValidateValue and ValidateExpression. _blockTravel must exist on the form. Those pieces are being added alongside this work. I should check that camposcambio is actually filled with DbColumnInfo items, and that leer_blktabla_info and LeerSqls still refresh the right views.

Tests should cover these points. An update with an empty value and no selected field puts the select-model-field text in estado and writes nothing. An invalid value shows the validation code in estado. A zero-match count stops before travel. After a run, or after an exception thrown from the travel or the write, bar1.Style, Enabled, DGW1.Enabled and leer_bloques.Enabled are back to their earlier values. The travel directory is the deposit folder joined with "blks", or null when Directorio is null or empty.